The login screen built by the host setup code has no logo. It should show the game's logo, using the English main-logo sprite from resources, the way the loading screen already gets its hint database and background image, so the screen looks complete.

The host code builds the UI by hand. For the loading view it already wires references: hintsDatabase comes from Resources and backGroundImage is a child Image with an AspectRatioFitter. GameLoginView, in contrast, is only created with Make and then dropped. Its logoImage field stays unset, so the login screen probably renders without a logo, or may trip over a null reference. I'll keep the view returned by Make, create a child Image named "Logo" under it, assign it to logoImage, and set its sprite from Resources.Load<Sprite>("CSDMain_en"). This follows the loading-screen pattern, which is simpler than adding lookup code inside the view.

One edge case: if the sprite asset is missing, Load returns null and the Image shows a plain white rectangle. I still need to check that "CSDMain_en" is the right resource name. Separately, a speed-check test asserts the request count right after a fixed run time. It should wait until two "GET /csd/speed" requests have been recorded before asserting the count, rather than relying on the fixed run time alone.